Copying a withdrawal/return pair to a clicked cell places the cells wrongly when the click lands next to the source's return cell. Today the withdrawal goes at the clicked cell and the return is flipped to the opposite side. That is inconsistent with how structure copies behave. In that case the clicked cell should become the return cell, with the withdrawal at the source's original offset from it. Example: source W(5,5) R(7,5), click at (6,9), result W(4,9) R(6,9).

In the BcWRPair copy constructor, when col or row sits one step from the source's Return cell, the code calls SetUpstreamCellIndices(col, row). So the withdrawal lands on the clicked cell. It then puts the downstream (return) cell at col/row plus the withdrawal-minus-return offset, which is the reverse direction. For W(5,5) R(7,5) clicked at (6,9) this gives W(6,9) R(4,9), while the comment claims a return at (4,9). The structure copy treats the clicked cell as the return cell in this adjacency case, and WR pairs should match it.

The fix swaps the roles in that branch. The clicked cell goes to SetDownstreamCellIndices(col, row). The withdrawal goes to col/row plus (Withdrawal − Return), which keeps the source's original orientation: W(4,9) R(6,9). The else branch stays as it is, so (10,10) still gives W(10,10) R(12,10). I'm changing the call order rather than negating the offset, because the offset expression is already right for the upstream cell. The condition tests column and row separately, so a click that only shares an adjacent row also triggers it. A test should pin down both examples in the comment, which I'll update to match.